In the devil weapon spawner, the local variable that holds every DarkLegendWeaponStat is named as if it held one ID. That misleads anyone reading the weapon-selection filter. It should be renamed so the code says what it holds, with spawning behavior unchanged.

On the server, the spawner pulls every DarkLegendWeaponStat from Database.GetAll and stores them in legendWeaponId. It then filters all items to weapons whose Id matches any of those stats and picks one at random with RandomPick. If nothing matches it returns without spawning. The name suggests a single identifier, but the value is the full set of stat records. So the lambda legendWeaponId.Any(y => y.Id == x.Id) reads oddly, as if an ID had its own Id property. I'm renaming it to legendWeaponStats.

I could instead project the stats down to an ID set up front so a name like "ids" would be accurate. That would change how the lookup is done, though, and I want this to be a pure rename. The variable is local to this method, so only its declaration and its one use in the Where clause change. The NetworkServer.active guard, the filters and the null check stay as they are. No behavior changes, so there is nothing new for a test to pin down beyond the existing spawn behavior still compiling and working.